When the board never accepts a parameter save, the save worker loops forever. The loading window then stays up and the user gets no feedback. Saving should give up after a few attempts, tell the user the changes could not be saved, and let them try again.

Today the save worker's DoWork runs an empty do-while that calls Controller.logic.SaveParameters() until it returns true. There is no limit and no delay. If the board keeps refusing, the BackgroundWorker never finishes, and RunWorkerCompleted never runs. The loading window is never hidden, and the custom filter adjustments that follow the save never run. The same pattern probably sits in the other save handler too, so both need the same fix.

I'll cap the calls at three: keep calling while the result is false and the counter is under the limit. I'll put the final result in bwE.Result. In RunWorkerCompleted I'll check that result first. On failure I'll log "Saving changes failed.", call hideLoadingWindow(), show an error MessageBox, and return before any adjustments, so pressing the button again retries cleanly. A test should drive the wizard to the save and make the board reject every try. It should then check that the failure dialog appears and that the worker actually stops.